The category editor still shows and enables the budget time and amount when the Warmup bucket is selected, yet only Expense categories should carry a budget. Choosing Warmup should hide and disable these fields, as for every other bucket except Expense.

Today BucketSelector_ItemSelected turns the selected code into a CategoryTotalsBucket through CategoryTotalsBucketConverter.FromCode. It sets bShow to true for Expense or Warmup, and bShow then drives Enabled and Visible on m_aBudgetTimeSelector and m_aBudgetAmount. That means a Warmup category can be given a budget period and amount, which the model no longer expects. I narrow the condition to Expense only and reword the comment to match, so Warmup falls in with the other buckets that hide the budget.

Hiding the controls alone probably leaves stale values behind. A category switched from Expense to Warmup may still hold a range, and saving should store "no budget". The range enum is gaining an Unknown value for that case, so the save path and any code that reads the range still need a look to make sure non-Expense categories get it. A test should check that selecting Warmup hides and disables both budget controls, that Expense shows and enables them, and that switching back and forth updates them correctly.